When a scroll item creates a widget that follows its dragged icon, the follower does not land on the icon. The first placement is off by the offset of the follower's parent whenever that parent is not at the origin, for example a "DressUp" panel moved away from the centre. The follower should sit exactly on the dragged item when it is created and keep tracking it as the item moves. The item's icon copying, and widgets made on other objects, need test coverage so that this stays correct.

In the follower branch of the widget-instantiation path, the code calls GameUtils.World2Location(go, userObject.transform.position). It takes the user object's world position and converts it relative to `go`. Judging by the name and how it is used, that result is a position in the new object's parent space. The code then assigns it to `go.transform.position`, which is world space. When the parent sits at the origin the two spaces match and nothing looks wrong. Under an offset parent, the follower ends up displaced by roughly that offset. The later tracking through `userObjectAdapter` probably hides this after the first update, but the initial placement is wrong.

The fix is to assign the converted value to `localPosition`, which is the space World2Location produces. Dropping the conversion and copying the world position straight across would also work. I prefer keeping World2Location, because it is the project's own helper for this and may do more than a plain parent transform. The rest of the branch does not change: it still sets the default user object and the alpha from `visibleDragOut`.

The test needs a parent that is clearly offset, so I will put "DressUp" at (-200, 100) under the item's grandparent. It should check that CloneIcon renames the icon to DragItem and places a copy named Icon beside it, with the same texture, size and depth. CreateUIWidget should give the texture at its own size, with the depth taken from the name. The follower should be parented to DressUp, with the DragItem's alpha at 0 when the drag is invisible. Its world position should match the icon both right after creation and after the icon moves and a frame runs.